The screen-layout code uses several names for one job: setting where the next controls start. Some screens call a "set column left" method, others "move to column", and others "move to Y" for the vertical start. A reader cannot tell whether these do the same thing or differ in some way, and new screens copy whichever name they happen to see. I want one short, consistent pair of names for setting the left and the top of the controls that follow, used on every screen. Every control must stay exactly where it is today.

In this file, each multi-column block follows the same pattern. It calls MarkColumnTop, then NextColumn, then oLayout.SetColumnLeft with the new column's left edge. The check-box grids pass n4. The second label column is fixed at 300, as the comment next to it says. The long row of check boxes steps through n3 + n4, n3 + 2 * n4 and so on up to n3 + 5 * n4, with a NextColumn before each step. Other dialogs do the same thing under different names: MoveToColumn in one module, SetColumnLeft in another, and MoveToY for the vertical position.

The need comes from the layout helper's vocabulary, not from any wrong output. The layout structure is getting SetLeft, which assigns Adjustment, and SetTop, which assigns Position, next to ReturnToTop. The calls in this file should move to SetLeft so there is a single name for "left of the controls that follow." I need to check that the old SetColumnLeft only set Adjustment and had no other side effect, such as recording a column top or resetting Position. If it did more, a plain rename would change where things land, and that side effect would have to move into NextColumn or be kept in an explicit call. I also need to confirm that oLayout here has the same structure type as the one getting the new members.

I could leave SetColumnLeft and MoveToColumn as thin aliases that forward to SetLeft. That would avoid touching every screen, but it keeps the very ambiguity I want to remove: readers would still see three names and wonder how they differ. Renaming the call sites means the old members can probably be deleted once no caller remains. A build will flag any caller I miss, which is a useful check.

One edge case is specific to the type. The layout is a Structure, so SetLeft changes the value it is called on. That works when oLayout is a local variable or field, as it appears to be here. If any screen reaches the layout through a property or function that returns a copy, the assignment would be lost silently, so those call sites deserve a look. Order also matters. The left must still be set after NextColumn and before the first BuildCheckBox or BuildLabelTitle of each column, or the first control would use the previous column's left. The fixed 300 column and the n3 + k * n4 sequence must keep their exact arguments, since only the method name changes.

Other things need updating too. The other layout modules still call MoveToColumn, MoveToY and SetColumnLeft. Comments that mention the old names should be reworded, including one in another module that still talks about calling SetColumnLeft for the next column. In the same spirit, SubScriptVar_31 in the plot-button layouts gets the clearer name BuildSingleVarBox, so any remaining callers of it need the same treatment.

A test should build each affected screen and compare the left and top of every control against a capture taken beforehand. It should check in particular the columns at n4, the label column at 300, and each of the five offsets from n3 + n4 to n3 + 5 * n4. It should also confirm that the ReturnToTop-then-set-left sequences elsewhere still start the new column at the top of the level.